Two private fields on the mass-respawn enemy spawner have names that hide what they hold. The list of enemies the spawner has created is called only by a generic array-style name. The value that picks which waypoint group the spawner's enemies patrol is named as if it were just any random number. Readers of the hide/reactivate scan and of the parameter setup have to trace back to the start-up code to understand them. I want descriptive names here, and consistent ones in the sibling single-respawn script, with no change in gameplay behaviour.

Right now `EnemyMassRespawn` keeps every enemy it creates in a private `List<GameObject>` called `arr`. `HideEnemies` walks that list. It deactivates any enemy farther than `deleteRange` from the main camera. It reactivates inactive ones that still have hit points and rebroadcasts `SelectWeapon` to them. It drops dead ones with `RemoveAt(i--)`. Next to the list sits `randomNumber`, which `Start` sets once from `Random.Range(0, waypointsGroupName.Length)`. `SetParams` then uses it to index `waypointsGroupName` for the friendly, enemy and animal AI branches.

The trouble is only with the names. `arr` says nothing about what the list contains. `randomNumber` is actively misleading. At the use sites in `SetParams`, it reads as though each enemy draws a fresh random group. In fact the value is fixed per spawner, so all of its enemies share one group, which the comment in `Start` already explains. I'll rename them to `spawned` and `waypointsGroupIndex`. Each name then describes its own role, and I don't have to lean on comments.

I'm keeping this to a pure rename. The code does suggest bigger cleanups. The `CharacterDamage` and `DamageReceiver` branches in `HideEnemies` are near-identical. The three AI branches in `SetParams` repeat the waypoint assignment. Folding those together would change the structure and make the edit harder to check, so it can wait. Both fields are private, and that keeps the rename's reach small. Subclasses can't touch them, even though the methods are virtual. The string-based `InvokeRepeating("HideEnemies", ...)` and `BroadcastMessage("SelectWeapon", ...)` calls name methods, not these fields, so they are unaffected. The fields carry no serialization attribute in the lines I'm editing, so scene data shouldn't depend on their names. Still, I'll give the class a quick look for any attribute or reflection I might be missing.

While I'm at the spawn site, I'll also drop the `(GameObject)` cast on the result of `Spawner.Spawn`. The value is assigned straight into a `GameObject` local. Without the cast, this only compiles if `Spawner.Spawn` already returns `GameObject`, which it probably does. I need to confirm that signature before relying on it. If it returns `Object`, the cast has to stay.

The sibling `EnemyRespawn` class has the same two fields with the same names, plus a near-copy of `HideEnemies`. Its `IsAnyoneAlive` also builds a temporary list named `tempArr`. I'll rename those the same way, with `tempArr` becoming `alive`, so the two scripts read alike and nobody wonders whether the differing names mean differing behaviour. Every reference to the old names has to go in the same edit, including the `Count` checks, the indexer uses, `Clear` and `Add`. Otherwise the scripts won't compile.

Behaviour must not change, and the risky spots are the index arithmetic and the per-spawner choice. The `RemoveAt(i--)` pattern has to stay exactly as it is so the loop doesn't skip the element that shifts down. A test, or a manual check in a scene, should cover three things. First, every enemy from one spawner gets the same `waypointsGroupName` entry. Second, enemies beyond `deleteRange` are deactivated and come back with their weapon reselected when the camera gets close. Third, dead enemies are removed from the tracked list rather than reactivated. In `EnemyRespawn`, clearing the list and setting `wasOutside` once no tracked enemy is alive should also behave as before.